The car controller has misspelled identifiers. The public parking-timer method is spelled "addParingTime" instead of "addParkingTime", and the spin cap local in addParkingForce is "maxAngluar". These typos make the code harder to search and read, and they spread to every caller of the public method. Correct the spelling so the names say what they mean. Parking timing, the 3.15 rad/s spin cap and the forces applied must all behave exactly as they do now.

Right now addParkingForce calls addParingTime, which adds Time.fixedDeltaTime to timeParking. The method then clamps the vertical angular velocity through a local named maxAngluar. When the y spin magnitude goes above 3.15, it is set to -3.15 on the left side or +3.15 on the right side. After that it adds the torque and the sideways force for the chosen side. Both names are typos. Fixing them is a pure rename with no change in logic.

The public method is the part that needs care. I rename the definition and the call inside addParkingForce. Because it is public, it may also be called from other scripts or wired up by string in Unity, for example through Invoke, SendMessage or an inspector event. I still need to search the project for "addParingTime" so no caller is left behind. A string reference would not fail to compile; it would just stop working silently. The local is private to the method, so renaming it is safe. I considered keeping the old spelling as a forwarding alias, but a clean rename is simpler if the search comes up empty. The other renames in this cleanup (PreManager locals, GameScene's parameter, ParkingSides, WinACarCanvas's invoked method) are separate files. A test should check that parking time still grows by the fixed step on each call and that the clamp sign stays the same for each side.